The default export on the tracking details page needs coverage for trackers whose data table has no LastComment column. The existing tests do not exercise that case, so a regression that breaks the export for such trackers could go unnoticed. The test should confirm that the grid still lists the tracker's rows, and that the default export contains only the columns flagged as default-report columns.

The existing tests in this class already drive TrackingDetails.aspx through the menu entry 9422.000, post btnGo with a chosen ddlTrackerId, and read the popup file returned by DefaultExport. The neighbouring test asserts that "Pune" does not appear in a report. None of the cases I see set up a tracker table without a LastComment column. The export query probably refers to that column, so I want a scenario that pins the behaviour when it is missing. I am writing a new test instead of changing an existing one so that each shape of table stays covered on its own.

The setup inserts a Tracker row with a random ID and two TrackerColumns: Name, which is searchable and has DefaultReport set, and City, which has neither. It then creates Tracker_{id} with ID, Name, City, LastEditDate and IsDelete, but no LastComment, and inserts one row. The test asserts that the grid renders the adjacent cells for Alpha and Pune. It asserts that the export contains the name and omits Pune, so only default columns appear. The random id avoids collisions with other runs. Whether the export code needs a fix still needs a look once this test runs.